The main menu built for the headless test host has no achievements or leaderboards buttons wired up. Tapping them in a test therefore cannot open the platform's social UIs. The menu should carry working "AchievementsButton" and "LeaderboardsButton" entries that open the achievements view and the levels leaderboard, and a test should confirm this.

Today the host builds the settings panel's buttons in BuildSettingsButtons, which covers music, sound, screenshot, restore purchases, reset progress, load from cloud and close. Nothing is created under mm.mainMenu for the social buttons. The services test checks reported progress and scores but never exercises showing the achievements or leaderboard UI. I'll widen that helper into BuildMenuServices so it takes the MenusManager too. It will add "AchievementsButton" tapping mm.OnAchievementsButtonClicked, and a "LeaderboardsButton" carrying the real LeaderboardsButton component tapping its ShowLeaderboards. That way the game's own handlers run and the test needs no stub. The call site and the file's header comment need updating to match.

In the test, after the existing score asserts, I'll go to the main menu through GameUI.findSelf.GoToMainMenu. Then I'll step up to 10 until the menu is loaded and MenusManager.findSelf exists, and invoke both buttons' onClick. The test should pin the exact order in services.shownUIs. That is "achievements" first, then "leaderboard " followed by leaderboardLevelsID. This confirms the leaderboards button opens the levels board specifically, not the stars one.